When the test suite runs in one process, this test class's setup fails if another test (the signature-book test in 042) has already published the signature service under "SignatureService.rem". Setup should succeed whichever test publishes the service first, so tests pass regardless of run order.

Right now the setup registers a TCP channel, port 9090 bound to 127.0.0.1, and that registration appears to be conditional already, judging by the closing brace before the service step. After that it always calls RemotingConfiguration.RegisterWellKnownServiceType for SignatureServiceFactory at "SignatureService.rem" as a Singleton. Remoting configuration is process-wide. When 042's signature-book test has already published that URI, the second registration either throws or collides, and that depends on which test xUnit runs first.

I'll guard the registration the same way the channel is guarded. Before registering, I check GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri is "SignatureService.rem". I match on the URI rather than the type because the URI is the part that would collide. This relies on LINQ's Any, so the file probably needs System.Linq imported; I should check that. A test should run both classes in one process, in either order, and confirm the service still resolves.